When a user has only one payee address left, they cannot delete any of their ship-from addresses. Instead they get the alert that the last address must remain. Only the last payee address should be protected. Ship-from addresses should delete freely no matter how many payee addresses exist.

The delete handler checks `GlobalData.currentUser.PayeeAddressses.Count<=1` before doing anything. It checks this even when the address on screen is a ship-from address. So with a single payee address, every delete is refused with the `deleteSinglePayeeAlert`. I'll gate the check on `isPayeeAddr`, which the handler already has, so the limit only applies to the payee list. The other option is a matching minimum on ship-from addresses, but nothing asks for one, and the existing comment already says the count check reads the wrong list.

The test should reproduce the failing state. It first deletes the "Cabin" payee so only one payee remains. It then adds a ship-from address on tab 1, deletes it, and asserts `ShipFromAddressses` is empty. Last, it selects list 0 on tab 0, tries to delete the final payee, and asserts both the alert text "Alert: At least one address must remain; it cannot be deleted." and that one payee address is still there.